When a card type is added, the input user from the DTO is saved in the wrong column of Base_Card. Inputman gets the literal 'krt' and the user ends up in Checkman. The entered user should be stored in Inputman so the record shows who entered it.

The INSERT into Base_Card lists the audit values after the three date slots in this order: 'krt', '否', @meid. @meid is filled from dto.InputMan. Its position lines up with the Checkman column, so the user who entered the card is stored as the checker. Inputman receives the hard-coded 'krt'. The comment above the SQL even states that @meid lands on Checkman, so the mismatch is a value ordering error, not a column list error. The simplest fix is to reverse those three values so @meid sits in the Inputman slot and 'krt' in the Checkman slot. The middle '否' stays where it is. Everything after them stays as it is, including the '1980-01-01' literals and @CreateMan. I'll update the comment so it says @meid lands on Inputman.

The date is still spliced in as a quoted literal. I leave that alone because it is outside this fix. A test should add a card with InputMan "u1" through Base_CardDAL.Add and read Inputman back by the returned CardID, expecting "u1". Checking Checkman would be a useful extra assertion.